When one of these extensible CHOICE types decodes an unknown extension alternative, it stores the open type under one fixed slot. The choiceID it has just worked out is dropped. Later alternatives can't be told apart, and re-encoding or inspecting the value gives the wrong selector. The stored element should carry the real choice ID.

In the extension branch of Decode, the code reads a small non-negative whole number as the extension index and sets choiceID to elementIndex+3. It starts the element event, byte-aligns, and decodes an Asn1OpenType. It then calls SetElement(_EXTELEM1, tmpOt). Every unknown extension therefore lands under _EXTELEM1, whatever index was read. The comment even says the value is kept "under _EXTELEM1". So the computed choiceID never goes into the stored selector. The same bug appears in several sibling choice types, which hard-code _EXTELEM1, 4, 7, 9, 2 or 3 in the same place, so those files need the same fix.

I'll pass choiceID to SetElement. I won't keep the constant and tuck the index away somewhere else. The open type stays undecoded either way, but the element's choice ID should say which alternative was on the wire. I'll also update the comment. Extension index 0 should still map to choiceID 3, as before. A test should decode two different extension indices and check that each stored choice ID equals index+3, with the open-type bytes kept intact.